The map scene's code uses local names that hide what they hold, and that makes its animation and popup logic hard to follow. A loop copy of the card index is called `test`. A distance used to slide the card row is also called `test`, in a different scope. The saved popup positions are called `posture` and `posture2`. Anyone reading or changing the card-carousel tweens has to work out what each one means. I want these locals renamed to say what they are. Behaviour must stay exactly the same: the same popups appear in the same places, and the cards move the same way.

The map scene builds several popups in the same way. It instantiates a prefab, records its `transform.localPosition` in a local, reparents it under `Camera.main.transform`, resets the scale to `Vector3.one`, and writes the saved local position back. That local is called `posture`, once `posture2`, and the word suggests orientation more than position. The carousel code has two unrelated locals, both named `test`. One is an int copy of the loop counter `i`, taken so that the `OnComplete` lambda can index `MapIdex`. The other is a float: the offset that puts card 0 at x -1300. It is added to each card's x and also scales the tween duration through `0.0006f * Mathf.Abs(test)`.

The trouble is readability only. Neither `test` says anything, and having one name for an index in one block and a distance in another is confusing. The comments nearby already describe the intent ("slides the row so card 0 lands at x -1300"), so the names should match them. I'll rename the int copy `cardIndex`, the float offset `shift`, and the popup position locals `pos`.

The switch over "Gold" and "Ball" needs care. Its case blocks share one scope in C#, so the two locals cannot both be called `pos`; that is probably why the old code had `posture` and `posture2`. I'll name them `goldPos` and `ballPos` so they don't collide. The delegates assigned to `popup.OnYesCallback` have their own scopes, so plain `pos` is fine inside them. I still need to check that no enclosing scope already declares a `pos`, because C# rejects a lambda local that shadows an outer local. The same check applies to `shift` and `cardIndex` within their methods.

I'm deliberately keeping the `int cardIndex = i;` copy rather than using `i` directly in the lambda. The closure captures the variable, so without a per-iteration copy every `OnComplete` callback would see the final value of `i`. The copy is what makes the callback read the right card, and renaming it does not change that. The odd "save localPosition, reparent, restore" pattern could be pulled into a helper, but that would be a structural change. This task is limited to names, so I'll leave the pattern as it is. Field names such as `MapIdex` and `objectdestoy` are probably referenced from elsewhere, and renaming them would spread well past this file, so they stay.

This fits a wider cleanup. The row/column locals in the tile loader become `tile_row` and `tile_column`. `Block.Convert3DPos` takes `screenPos` instead of `go`. The reference ball in `BuyBall` becomes `baseBall`. Each of those is also local only, and I'll keep every rename inside its method so no public surface changes.

There is no new behaviour to test, so verification means confirming nothing moved. The project must compile, with particular attention to the duplicate-name rule in the switch and in the lambdas. The gold and ball popups, the "go back to previous scene" popup, and the Yes-callback ball popups should appear in the same spots as before. In the carousel, choosing a chapter should still slide the cards so the chosen card ends at x 0. The wrap-around slide should still bring card 0 to x -1300, with a duration proportional to the distance.